The editor leaks resources and hides failures. The communication dialogs opened for receive and transmit are never released after they close. The web-server export file and the per-page GUI image files are closed only when everything succeeds, so an exception leaves the file handle open and the file locked. On top of that, any error during the project data write is caught and silently discarded, so the user thinks the save worked when it did not. I want these handles released reliably and save errors reported to the user, so a failed save is never mistaken for a good one.

Both communication menu handlers create a FrmCom, call ShowDialog, and drop the reference. A form shown modally is not disposed when it closes, so its window handle and controls stay alive until the finalizer runs. Repeated receive/transmit cycles pile these up. The fix is to dispose the form right after ShowDialog returns. In the transmit path, UpdateAll still runs afterwards, and it doesn't depend on the dialog object. I could wrap these in using blocks. An explicit Dispose after the modal call matches how the version-selection dialog is being handled elsewhere, though, where the result is captured before disposal.

createWebservToolStripMenuItem_Click opens WebSrv1.txt, wraps it in a StreamWriter, and calls WriteWebSrv. It closes the writer and stream only at the end. If WriteWebSrv throws, both stay open and the file remains locked until garbage collection. Nesting the stream and writer in using statements guarantees cleanup on every path. The existing Flush and Close calls can stay inside the block. Disposing an already-closed StreamWriter or Stream is harmless, so nothing is closed twice in a way that fails. The unused clsTemp local is odd, but it isn't my concern here, so I leave it.

In the data write routine, each page image is saved to a FileStream named from the GUI index, page index and image extension. The stream is closed only after the switch. Image.Save can throw, for example with an unsupported pixel format or a GDI+ error, and then the stream leaks. Worse, the exception lands in the catch-all at the bottom, which swallows it. Putting the FileStream in a using block fixes the leak. An extension outside png, bmp, jpg or gif still creates an empty file, because the switch has no default. That behaviour stays the same for now.

The bigger problem is the empty catch of Exception. It hides every failure in the save: a missing folder, a denied write, a GDI+ failure. I'll capture the exception and show its Message in a MessageBox. That surfaces the problem without changing the control flow after the catch. I don't want to rethrow here, because this is UI code and an unhandled exception would be worse than a dialog. Whether the caller then marks the project as saved anyway still needs a look.

To test, force WriteWebSrv or Image.Save to throw, then check that the target file can be deleted or reopened immediately afterwards. For the data write, make the data folder unwritable and confirm that a message box appears instead of silence. Also open and close the communication dialog many times and check that the handle counts don't keep growing. Finally, confirm that transmit still refreshes the view through UpdateAll after the dialog is disposed.